Emailing a customer statement twice from the customer editor needs test coverage. The second send writes the statement PDF again over the file just mailed, and that is the path most likely to fail, probably because the previous send still holds the attachment. Today's test sends only once, so it would not catch this. The customer editor tests should also create their own customers (Acme Supplies as customer 1, C-998, ann@acme.example) instead of relying on what the fresh database holds. The print test should open the print menu the way a user does before choosing the statement.

Today the constructor of CustomerEditorTests only calls TestDatabase.Fresh(), and the tests open customer 1 and expect it to be C-998 with ann@acme.example. The shared helper module is gaining a Customers() routine. It inserts category "Trade" plus two customers: Acme Supplies (C-998, category 1) and Blue Sky Traders (C-999, category 2). I'll call it right after Fresh() so every test in this class starts from the same known customers. Whether Fresh() still brings customers of its own is something I still need to check, so that customer 1 really is the Acme row.

The email test currently clicks tsbEmailCustomer once. It checks the email form's title and that C-998.pdf under Invoice Reports contains INV-1. It sends through tsbEdit with message boxes auto-closed, then asserts a single SMTP message with the right subject and attachment name. That only proves the first send. The risky case is the second one. The statement PDF is written again to the same C-998.pdf path just after it was attached and mailed. If anything from the first send still holds that file, the rewrite probably fails or leaves a stale file. I'll wrap the click, send and close in a loop that runs twice. After each pass the test asserts smtp.Messages.Count equals the pass number and checks the subject and attachment of the newest message. Each pass also re-reads the PDF for INV-1. A fixed Assert.Single would be wrong on the second pass, so the count has to follow the loop index. I'm renaming the test to say "each time" so the intent is clear.

For the printed statement, the test calls tsmiPrintCustomerStatement.PerformClick() directly, which skips the split button the user actually goes through. Before picking the item, I'll call PerformButtonClick on tssbCustomerPrint and assert that its DropDown is visible. That pins down that the button's main click opens the menu rather than doing something else.

The other edits in this batch support this. EmailTests now checks that csEmail keeps its first error when the From address is missing. The helper module also gains a dialog-answering helper. No production code changes in this file, and the rest of the print test (finding the single frmPrintPreview) stays as it is. The second email pass is the assertion most likely to expose a real bug.